The game level builds Darwin's question builder, his HUD button and a storybook-photographed place. It also gives every dinosaur made-up head and tail points for the storybook camera to frame, at fixed offsets. Those points are our invention, not the game's own setup. The level should stop adding them. The storybook and Darwin tests should then check what the game really does, without depending on exact page order or timings.

Right now the level setup walks every DinoBehavior under the world, inactive ones included. On each it adds a StorybookCameraTarget, with a HeadTarget and a TailTarget made through At at fixed offsets from the dinosaur's position. Those offsets are guesses, so any photo that frames a dinosaur is framing points the level invented. I'll drop that loop and reword the header comment so it no longer says the level supplies the points its photos frame. Whatever code looks up StorybookCameraTarget on a dinosaur still needs a look, to make sure it copes when the component is missing or gets it from elsewhere.

Without the fixed targets, which photos get taken and when is probably less predictable. So the storybook test should stop asserting an empty folder before the first shot and should read the start page as the first entry. It should check that "Climbed the big hill" and "Talked to Darwin" each appear exactly once, and that the folder holds one numbered JPEG per page plus Storybook.xml. The Darwin bubble test should wait, up to 30 seconds, until a message shows, rather than assert nothing at 20 seconds and a message 1.5 seconds later.